Game_Statistic and the scripts that read its fields wrap those fields in explicit casts everywhere: (double) on the gold and crystal balances and growth rates, (int) on fingerTouch, Max_Combo and Bonus_loto_active, (bool) on Research_anim and firstLaunch_151, (float) on time_speed. The fields are meant to already have those types, so the casts are noise. They make simple arithmetic hard to read and hide what the real types are. Please clean them up so the code reads naturally. Income accrual, currency conversion, combo records, touch limits and tab colouring must behave exactly as they do now.

Right now many reads of Game_Statistic fields go through a cast. In the per-frame income step, Value_Gold, Value_Crystal, Total_Score and Crystal_Buy are each cast to double, and so are Gold_Growt_Sec and Crystal_Growt_Sec before they are multiplied by Time.deltaTime. Crystal_Convert, DarkCrystal_Convert, Check_Convert and Check_DarkConvert cast the balances to double before dividing by Math.Pow(10,9), taking the floor and subtracting. The Click and Upgrade scripts do the same thing with the other types: (int) on Max_Combo, fingerTouch and Bonus_loto_active, (bool) on Research_anim and firstLaunch_151, and (float) on time_speed.

As far as I can tell these casts do nothing. The fields probably already have the target types, so each cast converts a value to the type it already has. They clutter lines that are only additions and comparisons, and they hint that the fields might be some other type. I want the expressions to say what they mean. Before removing each cast I will confirm the declared type, because a cast is only safe to drop if it changes nothing.

Most of the risk sits in the two building loops, not in the balance updates. In Gold_Growt_Sec_ + (double)Growt * Level_Build, the cast does more than change how the line looks. It forces the multiplication to happen in double. If Growt and Level_Build were both integers, removing the cast would make it an integer product, which could overflow and would throw away fractions. The header comment gives 12.5 gold/sec as an example rate, which suggests Growt on Build is a double, but I need to check that on the Build component before I trust it. Time.deltaTime is a float. If Gold_Growt_Sec and Crystal_Growt_Sec are doubles, the product stays a double and accrual does not change. If either turned out to be a float, the running totals would quietly lose precision. So their declarations need checking too.

On the Click side, ObscuredPrefs.SetInt("Max_Combo", …) needs an int. Dropping (int) there only compiles if Max_Combo is an int, and speed_click_value gets assigned into it, so that fits. The same goes for i < fingerTouch, the Bonus_loto_active == 1 checks that colour TREAL green, and time_speed being assigned to the local float. firstLaunch_151 is used directly as a condition and Research_anim is compared with false, so they must be bools. I will leave the conversion arithmetic as it is. That means Math.Floor of the quotient and the A*Math.Pow(10,9) subtraction still behave as the comment describes: 2.7e9 gold gives 2 crystals and leaves 0.7e9 gold. The comment about Crystal_Growt_Sec_ not being zeroed before its loop stays true, and I am not changing that behaviour here.

Another option is to leave the casts and add comments explaining the types. That keeps the noise and still hides a cast that matters, if one exists. Changing the field types to match the casts is the reverse of what I want. The fields already have the right types, and the reads should simply rely on them. I will make the change across every script that reads these fields, not only Game_Statistic, so the convention is the same throughout the project.

A test should pin down the numbers. Over a fixed sequence of deltaTime values, gold and crystal accrual should match the current results, including fractional growth rates. Building income should match for a Growt with a fraction and a high Level_Build. Conversion at 2.7e9 gold should give 2 crystals and leave 0.7e9 gold, and a balance below 10^9 should give 0. A combo above the stored best should update and persist Max_Combo. Only touch indices below fingerTouch should register.